Edits made while offline are lost. When a current-account due entry (vencimiento) is changed offline, the update is only applied locally and never reaches the server, even for records the server already knows. A PATCH that fails through a network error or timeout returns null and is silently dropped. Edits to real server records should be kept and synced once the connection returns.

In the offline branch that updates a vencimiento, the code mutates the local record (setting Importe from the JSON "importe" property when present) and returns a synthetic success. A comment says nothing is queued, so the server never sees the edit. I can't queue every edit, though. Temporary records created offline probably carry non-positive ids, and an update against such an id would hit a nonexistent server row. So I queue a PUT to the same endpoint with the original data only when ctaCteId > 0. I also need to check how temporary records get synced, so their local edits are likely picked up when they are created on the server.

In the PATCH path, any exception, including a timeout from the QuickTimeout token, is caught by a bare catch. That catch returns null without marking the server down or queueing. I'll add a filtered catch ahead of it for HttpRequestException, TaskCanceledException and OperationCanceledException. It sets _serverAvailable to false, raises OnConnectivityChanged(false), queues the PATCH and returns null. Other exceptions, such as JSON parse errors, keep the old behaviour, and non-success status codes still deserialize the body as before. Tests should check that a PUT is queued for a positive id and not for a temporary one. They should also check that a timed-out or failed PATCH flips availability, fires the event and queues exactly one change, while a malformed body queues nothing.